The theme management handler is cluttered with redundant casts and conversions. Every language lookup is written as `((Hashtable)lang)[key]`, and every settings lookup as `((Hashtable)Core.GetSetting(db))[key]`, even though these objects can already be indexed directly. Strings also get `.ToString()` called on them for no reason. This makes the code noisy and hard to read, and it is out of step with the rest of the project, which is being tidied the same way. The goal is the same behaviour with clean, direct indexing and no pointless conversions.

This handler covers saving the selected theme, installing a theme from an uploaded archive, and editing theme files. At present, whenever it reads a localized string it casts `lang` to `Hashtable` before indexing. For example, `((Hashtable)lang)["SuccessSaveTheme"].ToString()`. The settings object returned by `Core.GetSetting(db)` gets the same treatment. These casts make up a large share of many lines that build names, controls, captions and alert scripts.

The casts look like leftovers from a time when the language and setting containers were exposed as plain objects. The signature `VerifyCode(string id, MyLanguageHashtable lang)` elsewhere shows that `lang` is a `MyLanguageHashtable`. Other code already indexes `lang["ButtonSubmit"]` and `Basic.Core.GetSetting(db)["URL"]` directly. Other code also assigns `Core.GetSetting(db)` to a `MyHashtable` variable and indexes it directly. So these types probably either derive from `Hashtable` or expose an indexer of their own. I still need to confirm which one, because that decides whether dropping the cast could change which indexer is called. If the custom type has its own indexer that, say, returns a fallback for a missing key, then removing the cast would route lookups through it rather than the base `Hashtable` indexer. A missing key might then give a different result than the current `NullReferenceException`. I'll check that definition before assuming the behaviour is identical.

The second kind of noise is `.ToString()` on values that are already strings. `filename` comes from iterating `Directory.GetFiles`, and `folders[i]` and `filenames[j]` are elements of `string[]` arrays, so calling `ToString()` on them does nothing. I'll remove it from the `Directory.GetFiles(folders[i])` call, from the recursive `LotGetPath(folders[i], ...)` call, and from the `controls.Add(...)` lines in both the top-level loop and `LotGetPath`.

I'm deliberately not adding a helper for "get localized string". That would also cut repetition, but it introduces a new API and goes beyond the mechanical cleanup happening across the other files. Those files just drop the casts, remove the now-unused `using System.Collections;` where appropriate, and swap `keys.GetValue(i).ToString()` for plain indexing. Staying consistent with that keeps the change reviewable.

Edge cases are minimal. The `try { theme = ... } catch { }` blocks around the settings lookup stay in place, so a missing "Theme" setting still leaves `theme` empty. The file still uses `ArrayList`, so `System.Collections` must stay imported here even though the casts go. The SQL building, path sanitising of `sysFilePath`, and JavaScript encoding of exception messages are left as they are.

For testing, the rendered output of each mode should be byte-for-byte the same before and after. That covers the theme select form, the install form, the file edit form, and the recursive file listing. Any check should particularly confirm that a theme with nested folders still lists every file with its edit link and relative path. It should also confirm that the success and failure alerts still show the localized texts.